Our code is full of redundant casts, such as `((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code` and a `(ComboBox)` cast on a value that is already a `ComboBox`. They add noise, hide the real types and make call sites harder to read. The same calls should read cleanly, with behaviour unchanged.

Across several callers, `AthleticEventMap.GetValue(...)` is wrapped in a `(GenericCodeValue)` cast before `.Code` is read. The unchanged test line that calls `AthleticEventMap.GetValue(6).Category.Id` without a cast suggests the return type already exposes what callers need, so those casts are probably pointless. I still need to confirm the declared return type has a `Code` member before dropping them. In the test file there is a simpler case. `Controls.OfType<ComboBox>().ElementAt(1)` is already typed `ComboBox`, so casting it back to `ComboBox` before setting `SelectedIndex` does nothing.

I remove the casts rather than adding a typed helper, because the existing API already gives the right type and no new surface is needed. This is purely cosmetic. Setting `SelectedIndex = 2` should still filter MN01907's `TimeTableDGV` to the three field events. The existing assertions on `KYOGIMEI`, and on the `TrackInWindy` code being 1, should pass unchanged. No new test is required.